The shop power-ups and the playable bouncer roster now go by a new set of names, and their enums live in a namespace this data file does not import. The static data that sets power-up prices and each bouncer's egg and stage unlock thresholds still uses the old names, so it no longer lines up with the game's types. I want these tables to use the current roster and power-up names. Every price and unlock threshold should stay exactly as it is, so the economy and progression don't change.

Right now `StaticData` fills three tables by casting enum members to int and using them as indexes. `initPowerupPrice` gives `ShopPowerUpType` entries such as `ExHit`, `Thuder`, `DeathBomb` and `UnlockMoney` prices between 1000 and 3000. `initBouncerUnlockEggs` and `initBouncerUnlockStage` give each `Bouncer`, from `ChickenGirl` to `LazySixth`, an egg cost and a stage requirement. The starting bouncer costs 0 eggs and has stage -1. The rest go up in steps of 10 eggs and 3 stages, in groups of three.

The problem is the names, not the numbers. The enums now use the new names (`Shield`, `SuperPowerUp`, `ShapeSwift`, `Nuts`, `CoinsDouble`, `StarDouble`, `CrazyStart`, `CrazyProlong`, `Gift` for power-ups; `Haha`, `Sneaky`, `Daisy`, `Lear`, `BabyDoll`, `Rocket`, `Cobra`, `Roller`, `Cloudy`, `Kong`, `Jago`, `Juju`, `Mama` for bouncers) and sit in the `HeroBouncerV3` namespace. So this file needs that using directive, and each reference has to point at the right new member. `HB_RankUp_Wizard` needs the same import, and probably other callers do as well. I still need to check those.

I'll keep each value in its slot and only change the name: `Shield` takes the old `ExHit` price, `Haha` takes `ChickenGirl`'s 0 eggs and -1 stage, and so on down both lists. I don't want to rebalance anything here. Because the tables are indexed by `(int)` cast, what counts is that each new member has the same ordinal as the old one it replaces. I'm working from that assumption, and I should confirm it against the enum declarations rather than trust declaration order in this file. The other option is a compatibility layer, such as aliases or a name-mapping dictionary, to keep the old identifiers working. That would leave two vocabularies for one concept and hide mismatches, so I'm using the new names directly.

Edge cases come from the array indexing. If the new `Bouncer` enum has more members than these lines cover, or the table sizes are computed from a different count, a missed entry silently stays at the default. For eggs that means 0, which would make a bouncer free. For stage, 0 may or may not mean unlocked, depending on how -1 and 0 are read. The same applies to power-up prices: a gap would give a free item. I also need to check that the sentinel -1 for the default bouncer still means "always available" wherever stage unlocks are evaluated. And persisted save data is probably keyed by ordinal or by name. If anything stores the old names as strings, a rename could break saved unlocks. I need to look at that before calling this safe for existing players.

Other things to change: any remaining references to the old member names in UI, shop, or rank-up code, plus localisation or asset lookups keyed by enum name, since the display names and sprite paths may depend on `ToString()` of these enums. Also the rest of this file, where `initBouncerLevelUnlockCoins` and similar initialisers probably index by `Bouncer` too and will need the same treatment.

A test should iterate every value of `ShopPowerUpType` and `Bouncer` and check that each has an explicitly assigned price, egg cost, and stage. It should check the exact numbers against the current table (for example `Shield` 1000, `Gift` 2000, `Mama` 120 eggs and stage 36), and confirm `Haha` stays at 0 eggs with stage -1. That pins the rename as value-preserving and catches any ordinal drift.